When a Telvimex contribution statement is read in, the employer amounts it lists are thrown away, because only fields that have an input box are kept. The calculation and the copied text then treat those employer amounts as zero, so the over-mandatory result can be wrong and the dialog never shows what was read. Employer amounts from the statement should be kept with the other values. They should feed the calculation and the copy, be shown read-only in the dialog, and survive a rebuild of the dialog. On the Mac, the statement should also be printable in the same layout as the web tool.

Right now the import loop walks over what `TelvimexBeleg.Parse` returns, but it only handles keys found in `_telvimexEin`. For those keys it fills the box and saves the formatted text in `_telvimexWerte`. Every other key is silently dropped, and the comment says so outright. The recalculation and `TelvimexKopieren` each build their own `inhalt` dictionary over `TelvimexBeleg.Felder`, reading from the boxes and putting `0m` in for any field with no box. So the employer-side amounts on the statement, which have no input box, always reach `Berechne` and `AlsText` as zero.

The fix begins at import. Every parsed value should go into `_telvimexWerte` in `Fmt` form, whether or not a box exists for it, and the box should be filled only when there is one. Since `_telvimexWerte` is already what a rebuilt dialog reads back, the employer values then survive a rebuild for free. I could add a second dictionary just for employer amounts. That would mean another piece of state that reset has to clear, and another path for the rebuild to restore. Reusing `_telvimexWerte` keeps a single source.

The two copies of the `inhalt` loop both need the same new fallback, so I'll move it into one helper that both the recalculation and the copy call. The helper keeps the same shape. An existing box always wins, because the user may have edited it. Otherwise it parses the stored text with `Chf`. If neither exists it falls back to 0, so `Berechne` still gets the full key set. Storing the `Fmt` text and reading it back through `Chf` means the two have to round-trip without losing precision. I'll check that for typical CHF amounts before relying on it.

For display, any field in `Felder` that has no input box but does have an output in `_telvimexAus` gets its value written there, or a dash when it is zero. That is different from the existing `Aus` helper. `Aus` decides on the dash by checking whether the employee-side source box is empty. For values read from the statement there is no box to check, so zero is the only signal I have. This only works if the dialog builder registers outputs in `_telvimexAus` under the plain field names for these employer amounts. I still need to look at that, along with whether the reset path clears `_telvimexWerte` completely, so stale employer amounts don't carry over into a fresh statement.

Printing is a separate, small addition. It builds the page's script from `_telvimexWerte`, the name and the year, then renders the web asset page "telvimex" to PDF and passes it to the macOS print backend. On other platforms it just shows an error status saying the print view is only available on the Mac. While it runs, the status shows a busy message, and any exception ends up in the status marked as an error. It depends on `_telvimexWerte` holding the employer amounts, which is another reason they need to be stored at import.

Tests should cover the following. Parsing a statement that contains employer amounts puts them into the dictionary used for the calculation, and they change `Berechne`'s result compared with the old zero case. The copied text contains those amounts. A boxed field that the user edits after import wins over the stored value. Values that are missing still come through as 0 and show as a dash. And a formatted amount read back through `Chf` gives the same decimal.